Screens compare `PxResource.Language` against several different names for the same English and Thai languages: `Eng`, `EN`, `En`, `English`, `English_US`, `TH`, `Th`, `Thai_TH`. English name columns need to show reliably when the UI is in English. Every screen should use one consistent pair of language values so visibility checks stay predictable.

In this file the lookup editor adds `EAbbName` and `EFullName` columns and shows them only when `PxResource.Language == PxResource.Languages.Eng`. Other screens test the same thing against `English`, `EN`, `En` or `English_US`, and for Thai against `Thai`, `TH`, `Th` or `Thai_TH`. Whatever the enum currently defines, that many spellings for one language means a check can quietly miss the intended case. I am settling on `Thai` and `EnglishUS` and pointing every comparison at them. I am not adding aliases, because that would keep the drift in place. `DisplayMember` is built from `PxResource.Prefix + "AbbName"`, so it does not depend on the enum and can stay as it is.

The `Languages` enum definition and every remaining reference still need a look, so that the old names are gone and everything compiles. Screens whose comments say a language other than Thai or English hides the name columns should keep doing that. A test should pin down that with `EnglishUS` the E-columns are visible and the T-columns hidden, and the reverse with `Thai`.